In the battle note window, the computed top and bottom positions of note rows drift away from where the rows are actually drawn. Each note after the first is off by more than the last, so scrolling to a note or working out which note is visible goes wrong. Positions should match the real layout.

The loop over scrollInfoListTemp builds a running yPos. Header rows advance it by their height plus verticalLayoutGroup.spacing. Note rows record top and bottom and then set yPos to the bottom only, with no spacing. The comment says notes are packed without spacing. The vertical layout group actually puts its spacing between every child, though, so each note after another note is computed one spacing too high, and the error grows down the list. Rows that follow a note, header or note, are affected the same way.

The smallest fix is to add verticalLayoutGroup.spacing after a note's bottom, the same way header rows already do. Top and bottom still cover only the row's own height, so the gap is not counted inside a note's bounds. I also rewrite the comment to say that every row is followed by the spacing. A test should lay out a header and then two notes and check that the second note's top equals the first note's bottom plus the spacing. It should also check that the first note's top is still header height plus spacing.